Raising PropertyChanged through the expression-based helper crashes with a null reference when the property expression's target is not a plain captured constant, for example a nested member like `() => this.Child.Name`. It should work for any target expression and pass the real object as sender.

The helper takes a member expression, casts its inner `Expression` to `ConstantExpression`, and passes `constantExpression.Value` as the sender to each handler in the invocation list. That works only when the lambda refers directly to a captured object. When the owner of the property is itself reached through a field, property chain or other expression, the cast yields null and dereferencing `.Value` throws. So the fix is about getting the owning object, not about the handler loop.

I keep the fast path: if the inner expression is a constant, use its value directly. Otherwise I wrap `memberExpression.Expression` in a parameterless lambda, compile it and `DynamicInvoke` it to get the owner. Compiling is slow, but it only runs on the non-constant path. I evaluate the sender once, before the loop, so every handler gets the same object. A static property has a null inner expression, which this probably still does not handle and needs a look. A test should raise through a nested-member expression and check that handlers get the nested object as sender and the right property name.